The flower bush test does not exercise the flower bush the way a player does. It uses the bush in the town and calls its harvest method directly, so the basket window, dragging it onto the bush, and clearing a dead bush without owning a shovel all go untested. A bush placed on the farm and restored from the saved profile probably does not come up in its saved state either. The screen dump also never says which window is open. I want a test that plays a profile-loaded bush through typed commands: picking roses, regrowing, dying, and buying a shovel with rubies to clear it.

Today FlowerBushYieldsDiesCleared starts a plain farm, finds the bush named town_flowers and checks that a tap shows "ProgressName: Blooming". After that it mostly goes around the UI. It waits 601, calls bush.harvest() directly, accepts 1 to 2 roses, and harvests again once the bush is dead. It then checks for one icon_shovel and that the object is gone. None of this shows that a player can pick the roses through the basket window, or what happens when they try to clear the bush without a shovel.

I want the bush on the farm, loaded from the profile like the other starting entities. I will read the start profile's user_entities.txt, cut it at its last ']', and append a flower_bush entry. That entry gets ID 14, a position near the beds, state "flower" and timer "-1". I also give the player 100 coins and 10 rubies. Building the list from the real file keeps the rest of the farm identical, so I do not need to copy it. Because of this, the header comment no longer mentions a town flower bush.

Loading the bush this way probably exposes a problem. EntityFlowerBush calls lounch(false) inside Awake when Profile.loaded is true. For an entity created from saved data, the saved state and timer are probably assigned after Awake, so the bush would start before its state is known. I will move that call into a Start method and leave WhoAmI and the reset of currentState in Awake. I still need to check that no other caller depends on the bush being launched by the end of Awake.

The test has to tell which window a tap opens. The screen command prints text only, and an empty window like the basket might show nothing. I will have PrintScreen write a line "window " followed by the object's name for every WindowBase that is opened and active in the hierarchy. It will skip the name if it matches the previous one, so the texts stay grouped under it. This is better than searching for some label that happens to appear inside a window, because the check does not depend on wording or localization. The window line also appears in other tests' screen output whenever a window is open. Assertions that use Contains will still pass, but any test that compares a screen exactly needs a look.

The test should pin down this sequence. A tap on flower_bush opens UISeed. Dragging "SeedItem(Clone)" onto the bush gives exactly one rose, and a second tap shows Blooming. After waiting 601 and picking again, the player has exactly two roses and the entity's currentState is "dead". I use exact counts instead of the old range, because the drop count determines the total. I read the bush's state through PlayerEntities.getEnteties("flower_bush") rather than a Find by object name, since the loaded object's name is not under my control.

The last step covers the case with no shovel. Tapping the dead bush and dragging onto it must open UINeedResources, and tapping NeedBuy spends rubies. After that, the player has fewer than 10 rubies, still 0 icon_shovel because the bought shovel is used up at once, and getEnteties returns null for flower_bush. I do not pin the exact ruby price, so changes to pricing do not break this test.